In the test host's world setup, the track screen's buy controls and its 1-16 notice start out enabled. An owned track such as track 1 therefore appears to offer a purchase. These elements should start hidden and show only when a track is locked or is track 17 or higher.

The setup in Host builds the world tree and then disables a short list of elements that should stay hidden until some event needs them: the new-version notice, the settings' "Race!", the store notice and the car detail's panels. The track screen's buy controls and the 1-16 notice are missing from that list. They are label178, image114, label123, button17, button18, button68, button69 and image313. Because of that they stay enabled from the start, even on a track the player already owns. I'll add them to the same array so they begin disabled, and update the comment to say when they appear. Doing this in the existing loop keeps all "hidden until needed" state in one place. A separate toggle elsewhere would split that state.

The menu code should enable them for a locked track or for tracks 17 and up. That path still needs checking so the controls still appear there. A test should browse track 1 in distance and duel modes and assert that none of these buy controls or the notice are enabled.